The fight-master player item (FightMasterPlayerItem) no longer compiles. It reaches GameContext and PlayerDetailInfoCache through an Instance property, but both singletons are now reached only through an Instance() method. The item should go back to building and work as before: opening the fight list from the duel screen, and checking or loading another player's detail info. The behaviour should not change.

This item touches the singletons in four places. When the fight-master list is opened, it sets LoadMainUINeedOpen and then calls OpenFightListFromFightMaster. In OnCheckBtnClick it returns early when the clicked role is the active role. Otherwise it checks PlayerDetailInfoCache and loads the details on a miss. All of these read GameContext.Instance and PlayerDetailInfoCache.Instance as properties. GameContext's own doc comment says it is reached only through Instance(), and other callers already use GameContext.Instance() and PlayerSimpleInfoCache.Instance(). So the property form here no longer resolves.

I'll switch each access to the call form and leave the logic and arguments exactly as they are. I could add a property back to each singleton, but that would bring back a second access path the class deliberately removed. It also wouldn't fix other callers written against the method. The conversion does not run one direction everywhere: BuddyManager and BuddyMessageManager now go the other way, to a property. So each singleton needs checking on its own rather than converting blindly. I still need to grep the rest of this file for any other property-style Instance uses. A build is the main check. A smoke test should confirm that clicking your own entry does nothing and that a cache miss triggers Load.